The awning tests check keyboard focus by reaching into Unity's EventSystem and reading the parent name of the selected object. The screen dump used everywhere else says nothing about focus. So focus checks look unlike every other check and assert only a bare row number. Focus should appear in the text the screen command already returns, so tests can assert it next to the row's path and value. Expectations that include rows which currently hold focus need to say so.

Right now the Tab/Shift-Tab awning test runs the key presses, then reads EventSystem.current.currentSelectedGameObject.transform.parent.name and compares it with "2" and "3". That is the only reason the test file imports UnityEngine.EventSystems. It ties the test to how the row is laid out under its parent, and it reaches around the host's textual interface that every other assertion uses. The screen dump lists each active UI element with its input text, toggle state and similar details, but it has no notion of focus.

I want the host's per-element description to gain a "[focused]" marker whenever the element is EventSystem.current's currentSelectedGameObject. The marker is guarded by a null check on the event system. The test can then end its Tab sequences with "screen AwningInspector" and assert that Basics + "2/ValueInput" shows input "2400" and is focused, and that row 3 shows "7" and is focused after going back. This checks both which field has focus and what it holds. A different helper call just for focus would add another command to maintain, while the marker fits the existing format and reads naturally in expectations.

There is a side effect. Typing into a field leaves it selected, so any existing expectation that spells out a typed row followed by its ClampedMark now sees " [focused]" between the input and the newline. In this file that covers the clamped row-1 "3000" expectation and the "12000" width one. Across other suites it covers the pergola, pillar and ube clamped rows. Assertions on rows that lost focus, like the unfocused "7000" in the pergola "next" dump, stay as they are. The volant assertion on row 0 uses Contains without a trailing newline, so it still matches whatever follows.

The tests should pin down the focused row's path and value after Tab and after Shift-Tab. They should also check that the marker appears only on the single selected element and not on its siblings. Once the EventSystem lookup is gone, the using for UnityEngine.EventSystems can be dropped here.